A few local variables in PlayerBehaviour have names that say nothing about what they hold, which makes the script harder to read and maintain. The mouse-steering code keeps the sideways step in a variable called dentalRegen, and the loop that draws the weapon-level stars in the GUI uses a counter called _a0_. Both should get names that describe their role. Gameplay, steering and the star display must behave exactly as they do now. Several other scripts have locals named in the same unclear way.

In the mouse-steering branch, dentalRegen holds horizontalSpeed times the "Mouse X" axis. That value is used twice. It is the x argument to Translate, and when the step stays inside the limits it is also the angle passed to RotateAround about Vector3.zero on Vector3.forward. If the new position leaves ±Xlimit, or y leaves the band from -Ylimit/20 to Ylimit*1.3, the saved position is restored and no roll happens. The name has nothing to do with this. Since one number drives both the sideways slide and the roll, a reader should be able to tell that from the name, so I am renaming it horizontalStep. In OnGUI, the loop counter _a0_ goes from 0 to weaponLevel - 1 and sets each star's x position (40 + i * 24). A plain i is the usual name for a counter like that.

I am only renaming. I am not pulling the step into a helper method or reworking the limit check. The comments already explain the behaviour, and keeping the change a pure rename means it cannot alter how the game plays. Neither new name clashes with horizontalSpeed, Xlimit or any other identifier in the method, and both variables are local, so nothing outside this method needs to change.

The other scripts get the same treatment. The star loop in GameLogic, the size offset in EmmitEnemy and the spawned explosion object in Enemy each get a descriptive name. A test for this should confirm that nothing changes in behaviour. The ship should still slide and roll by the same amount, steps past the limits should still be undone with no roll, and the weapon-level star row should still draw weaponLevel icons at the same positions.